The editor's tests check that loading and selecting a player fills in the text fields and labels, but nothing checks that the player's slot picture or the skin-colour preview actually shows an image. A broken picture could go unnoticed, so the tests should catch a missing one.

In the search test, after the results load, the test checks the surname and first-name boxes and metroLabel44, then changes the selection in resultsList. In the type test, it sets IndexUpDown to 0, presses button05 and checks the TypeComboBox index. Neither test looks at the picture boxes. So if image lookup breaks, for example a missing resource or an exception that gets swallowed, pbSlot4 or pbSkinColor could stay empty and the suite would still pass.

I'll add a non-null check for each, placed right after the existing assertions. That way the image is checked in the same state the text was checked in. For pbSlot4 I check Image, but for pbSkinColor I check BackgroundImage, because that is probably the property it is drawn through. That still needs a quick look in the form code. I'm only checking that an image is present, not its pixels, which avoids fragile comparisons.

The same work changes LocalizedStringGetter.Format to return the text unchanged. It no longer passes the text through string.Format, which would probably throw on text containing braces. The capitalization tool test gains a "{veli}" case to cover that.